On a connected device, the sync panel's generator voltage reading does not update. It keeps showing its first value, so an operator watching the generator come up to voltage cannot trust the screen. Open metering views should show live values while the device runs.

Right now EZDataExchangeMetering walks its view bindings and resolves each DB_ObjDef and control, but it never tells the real-time task which ports the open view reads. So the metering ports job probably doesn't poll them, and the value on screen stays stale. Separately, the JobState aliases look wrong. Idle and Modified both map to Active, and Running is its own member. A job that sits idle or is being modified may then be counted as active or running when it isn't. That mapping needs correcting so the scheduler treats each state the way the ccTool jobs mean it.

My plan is this. During binding init, when the app is connected and the definition has a BlockIO for the current configuration type, I add that port to App.RealTimeTask and keep it in a list. In Dispose I remove every port in the list, so a closed view stops metering. If nothing is connected, or a definition is missing, I add no port. A test should open SyncPanelView on a connected device and wait up to ten seconds for the generator voltage text to change. It should then check that the new value parses into a plausible range.